When a report is exported to Excel with a column chart, nothing checks that the workbook holds together. Cells should be findable by their plain references, such as A1 and B1, even when the source row uses an explicit ss:Index. The chart's series formula should point at the sheet cells that hold the plotted values. The chart part should pass Open XML schema validation, including its axis tick, label-position and axis-title settings, so that Excel opens the file without repairing it. I want these guarantees pinned down so a later change cannot quietly break them.

The existing Excel tests mostly look at cell text row by row, as in the check for "North|12.5" and "South|7". None of them reads a cell by its reference. None looks inside a chart part either. So a few things could break without any test failing: the CellReference values the writer emits, the formula the chart uses for its series, and the chart XML itself. The writer may produce odd references, or a cell placed with ss:Index might not get the expected column letter. A chart might plot the wrong range. A chart might also be written in an element order or with attribute values that Excel only accepts after "repairing" the file. I can't tell which of these already works without a test, so I'll write one that asserts all of them together.

I'll build a chart item inline by appending it to the shared Style inside its ComList. It is a ColumnChart named Plot, with Region as the series field and Sales as the value field. Both axes get the settings most likely to trip schema ordering: major tick outside, minor tick none, label position nextToAxis. The value axis also gets a title with floating alignment. Title, legend, value labels and major gridlines are turned off. This keeps the chart small but still exercises the axis elements, which are where validation errors usually show up.

For the data I'll pass a tiny SpreadsheetML workbook with one sheet, G. Its single row has a string cell and a number cell, and the second cell carries ss:Index="2" and a style ID. That lets me check that A1 reads "North" and B1 reads "12.5" through a dictionary keyed on CellReference.Value. Building that dictionary would also throw if two cells in a sheet shared a reference, which is a useful side check.

For the chart, I'll find the worksheet part that has a DrawingsPart and take its single ChartPart. Then I read the one formula under the series Values. I expect 'Plot'!$B$2:$B$3, which probably means a header in row 1 and the two region rows below it. I'll resolve B2 and B3 on that same sheet and compare them to "12.5" and "7", so the formula and the written cells can't drift apart. Finally I'll run OpenXmlValidator on the chart part and assert that the list of error descriptions is empty. Asserting on descriptions, not a count, makes a failure readable.

The new test needs the Validation namespace and a C alias for the Drawing.Charts types. The assertions assume there is exactly one worksheet with a drawing, one chart, and one Values element. If any of those breaks, Single will fail loudly, and that is what I want.